The sweep-and-prune collision code does not build. The shared static enumerators over the sets of added and removed collision pairs are declared with a type that does not exist. Even if it built, enumerators made once at startup would stop working as soon as the sets change. Each frame's pass over the added and removed pairs should visit every sprite in the set exactly once, without errors, no matter how often the sets were changed.

Right now __addCollisionPairEnum and __removeCollisionPairEnum are static readonly fields typed as HashSet<XSprite>.Enumerator<XSprite>. HashSet<T>.Enumerator is a nested, non-generic struct, so that type does not exist and the file fails to compile. The design behind it is broken too. The enumerator is taken once, in the static initializer, while the set is empty. Later the code calls Reset() and MoveNext() on it. A HashSet enumerator checks the set's version, so once pairs are added or cleared, an old enumerator throws instead of enumerating. Reset() is also not a public member of the struct, only the explicit IEnumerator one. And because the field is a readonly struct, every call would act on a copy, so MoveNext would never move forward.

My fix keeps the shared static fields, as the comment about the lock on __addCollisionPair describes, but drops readonly and fixes the type to HashSet<XSprite>.Enumerator. Each place that used Reset() will assign a fresh __addCollisionPair.GetEnumerator() or __removeCollisionPair.GetEnumerator() right before its while loop. That is cheap, because the struct needs no heap allocation. Since the field is not readonly, MoveNext changes the stored value in place. The sets must not change while a loop over them runs. A test should fill both sets across several frames, clearing them in between, and check that each pass visits every element exactly once and never throws.